Importing a zone element whose KonstrukcijaID is empty in the XML makes the import throw. That is exactly what gets written when an element has no construction assigned (ID -1), so the project's own export cannot be read back. Such elements should import as having no construction. Once imported, the UMax description on an element with no construction should show an empty string instead of failing. An element marked as having no limit should still show "-". Round-tripping projects with unassigned elements matters because users save partially finished work.

Today the XML reader takes the KonstrukcijaID node's InnerText straight into XmlConvert.ToInt32 and passes the result through importHelper.GetNewKonstrukcijaID. The writer emits an empty KonstrukcijaID for -1, so an element saved without a construction has empty text here, and XmlConvert.ToInt32 throws on it. The existing comment even documents this as a known failure. I want an empty value to mean "no construction" and set konstrukcijaID to -1 directly. It must not go through the import helper, because -1 is not a file-side ID that has a mapping. A missing KonstrukcijaID node still throws, just as a missing ElementID does. I'm leaving that as is and only rewording the comment so it stops claiming empty IDs throw.

Once such elements load, UMaxOpis becomes reachable with Konstrukcija null. It currently checks BrezOmejitev and then dereferences Konstrukcija.UMax. That would turn the import failure into a null reference wherever the description is displayed. I'll keep BrezOmejitev first so "-" still wins, and then return String.Empty when there is no construction. The summary comment needs updating to match. Other members that touch Konstrukcija probably need a look too, but I'm only fixing this one now.

A test should import an element whose KonstrukcijaID is empty and check two things: it loads with konstrukcijaID -1, and UMaxOpis is empty. A second test should import an element with a real ID and check it is still remapped through the helper. A third should confirm that BrezOmejitev still yields "-" with no construction assigned. An export-then-import round trip of an unassigned element is the most direct check.